Undoing an image property edit that rotates the image, with different width and height, brings the image back at the wrong size. Width and height can be swapped as part of the rotation. Undo should return the image to exactly the size it had before the edit.

Right now the undo deltas Wlength and Elength are worked out up front, as lineModel.Wlength minus cc.Width and lineModel.Elength minus cc.Height. That happens before cc gets its new size. The code that follows applies the rotation, and for some angles it exchanges the control's width and height. So the size that actually ends up on cc can differ from lineModel's values. The recorded delta then describes a change that never happened, and undoing with it leaves the image stretched.

I could repeat the angle test to predict the swap, but that duplicates logic and could drift from it. Instead I will start each delta as the negated old size. After the rotation block, I add the control's final cc.Width and cc.Height to it. The delta then reflects whatever size was really applied. When nothing is swapped, the result equals the old formula.

The undo entry still goes to grid2, and the margin values stay as they are. The shape editing code builds its delta the same way, so it needs the same fix. A test should rotate a non-square image by an angle that swaps width and height, then undo, and check that both dimensions match the originals. A second test with no swap should confirm nothing changes for that case.